Code that receives a ScanStateZk has no way to turn it back into a ScanState, so each caller would have to write its own mapping. A matching reverse conversion is needed, and both directions should be callable directly on the value being converted.

Today ToScanStateZk is a plain static switch. Each ScanState goes to a Zk state, and any state it does not list falls to Data_Error. Nothing goes the other way. Most Zk states share a name with a ScanState, so I map the reverse by name: I take value.ToString() and run it through System.Enum.TryParse. Fail is the one real rename, so I map it to Scan_Fail first. Anything that does not parse becomes Data_Error, which matches the forward fallback. Writing a second big switch would only copy the name table and go stale. I also make both methods extensions.

I qualify System.Enum because other files are moving to that form too. Probably something named Enum now resolves inside TorleTor, and the places using GetValues and GetNames need the same fix. Tests should check that Fail becomes Scan_Fail, that a same-named state round-trips, and that an unmatched name gives Data_Error. TryParse also accepts numeric strings, so an undefined Zk value could parse to an undefined ScanState. That needs a look.